Importing a CSV whose name columns have different headers is broken. If a file uses a header like "fname" and I map it to First Name in the import mapping dialog, the import still refuses the file as if First Name were not mapped at all. Only files whose headers already read "First Name" and "Last Name" can be imported. A mapped column should be honoured like any other, and the import should stop only when a name field really is unmapped. Neighbouring import paths need tests too: dropped files, Google CSV checks and merge-editor choices.

The import looks for the first and last name columns before doing anything else. Rows are matched on those two names, so the code refuses to continue without them. Today it finds them with slImportMap.Values("First Name") and slImportMap.Values("Last Name"), then looks each result up in slSourceFields. The trouble is that slImportMap holds lines of the form "source=target", so the key is the source column and the value is the target field. Asking for the value under the key "First Name" only works when the source header happens to be literally "First Name". A user who maps "fname" to First Name gets an empty lookup, the index comes back as -1, and the import stops in the branch for an unmapped name.

I want the lookup to run the other way: find the map line whose value is the target field and return the part before the '='. I'll write a small local helper, SourceOf, inside the import routine. It walks slImportMap by index, compares ValueFromIndex(m) with the target, and returns the substring up to the '='. If nothing matches it returns an empty string, so slSourceFields.IndexOf should still give -1 and the existing "not mapped" handling keeps working unchanged. I could flip the map so it stores target=source, but the rest of the import probably reads it keyed by source to turn each source column into a field. Changing the format would ripple through code I'd then have to recheck. A local search touches only the two lines that are wrong.

There are a few edge cases. If two source columns are both mapped to the same target, the helper returns the first one in map order. That seems acceptable, and the mapping dialog may prevent it anyway, which is worth a look. Every map line should contain an '=', since that is how the entries are built, so the substring is bounded. An empty return relies on no source header being an empty string. A CSV with a blank header cell could in theory match it, so I'll keep that in mind, but I'm not widening the fix for it.

The tests should fix the behaviour in place. The first mapping test answers the mapping dialog by pairing "fname" with First Name and "Town" with City, then imports. It asserts that Ann Lee exists in the Friends group with home city Springfield. That proves both the name lookup and an ordinary field mapping. The same test then imports a file with no last-name column twice. The first time the dialog is cancelled, and the second time it is accepted. Only one message should appear, "Last Name is not mapped - cannot import", which also shows that cancelling the mapping stays silent.

While I'm in this area I want coverage for paths that have none. A drag-drop of a .csv and a .txt should import the CSV and report "Can not import data from file '…'" for the text file. IsValidGoogleCSVFile should accept a header with Name, Given Name, Family Name and Group Membership. It should reject a header missing any one of the last three, and I'll assert the three distinct messages in order.

Finally, a merge-editor test seeds three existing contacts with city "Old" and imports a file that changes them to "New". Choosing skip should report " - Skipped 3 records" and leave Cy at Old. Choosing update should report " - Updated 3 records" and set New. After resetting the cities, choosing cancel-import must leave all three contacts at Old. That confirms a cancelled import changes nothing already stored.